After any homerun-mode run, the team's ranking row now names whichever batter was used last, even when that run scored far less than the team's best. The ranking should name the batter of the team's best run, and only a run that beats that best should change it. Every run should still count as a game on the chosen batter's own homerun line. Without this, a weak practice run with a new batter rewrites who the ranking credits for the team's top score. That misleads players and contradicts the points the ranking shows.

The existing end-to-end test plays one homerun run with a batter who is not the account's first card. It then asserts that `account.homerunPlayer` equals that batter, and that the ranking row for the team carries `picked.playerID`. So the server probably writes the run's batter into `homerunPlayer` on every finished run, whether or not the run's points beat `progress.homerunPoint`. That is the behaviour I want to stop. `homerunPlayer` should follow the best run, because the ranking uses it as the name beside the team's best score.

The server-side fix belongs in whatever handles the end of a homerun match, probably next to where `homerunPoint` and the `Record("homerun")` values get raised. I'll have it replace `homerunPlayer` only when the run's points beat the stored best. It should set the batter and the new best together, so the two can't drift apart. A run that doesn't beat the best should still add a game to that batter's homerun line, so it counts toward his own stats. The ranking row should keep showing the best run's batter. The ranking code probably needs no change of its own, since it already reads the stored player. I still need to confirm it doesn't take the player from the latest match.

The test has to arrange a run that certainly does not beat the best, and it can't control how many points a real swing makes. So before tapping start, and under `Lobby.Server.gate`, I'll set `homerunPlayer` to the first card's unique ID and `homerunPoint` to 100000. That is far above anything a short run plausibly scores. I'll also record the first card's `playerID` for the ranking check. In the same locked block I'll read the chosen batter's current game count from `LineOf(false, batter, "homerun")` at `BatterRecord.Type.Game`, so the test checks a delta rather than an absolute number. Because the account reference is now needed before the run, its declaration moves up from the result section.

After the run, under the lock, I'll assert four things. The account is no longer in a match, the game count rose by exactly one, `homerunPlayer` is still the first card, and the existing check still holds that the result's homeruns, distance and points don't exceed the stored records. That last check stays valid, since the stored best of 100000 is at least the run's points. The ranking assertion then looks for the team's row naming `firstID` instead of the picked batter, and the doc comment explains that the run doesn't beat the team's best.

I also considered the equal-points edge case. A run that only ties the best should probably not take over the name, so the comparison should be strictly greater. I won't pin that in this test, because it can't produce an exact score. A separate server-level test could check both the tie case and the case where a run beats the best and the name moves to the new batter. Another edge is an account with no stored best at all. There the first run must set `homerunPlayer`, and a zero-point run shouldn't.

Overwriting the account's fields mid-test relies on the server reading `homerunPoint` and `homerunPlayer` from the account when the match ends, not from something cached at match start. I need to check that, because otherwise the setup wouldn't affect the outcome. The picked batter is still chosen to differ from the first card, so a wrong update shows up as a changed `homerunPlayer` and not as a coincidental match.